The dashboard test for the worker's week hours and salary summary never has another user's hours in the server. So it cannot catch the app counting registrations that belong to someone else. The test should seed another user's hours and still expect only the worker's to show.

Right now TheWeeksHoursShowTheRegistrationAndOpenTheSalarySummary signs in as "worker" against a server that holds only the worker's own data. If the week view or the salary summary picked up every stored registration instead of the signed-in user's, the test would still pass. The base class has RegisterElsewhereAsync, which logs in as a user (demo by default) and posts a Bridge repair registration the way another device would. I can put demo hours for today, 07:00 to 12:00, into the server before the app starts. Those hours fall in the same week the test looks at.

RegisterElsewhereAsync is async, so the test becomes an async Task and needs the System.Threading.Tasks using. I call it with the demo defaults rather than the worker's credentials, because the whole point is that these hours belong to someone else. The existing assertions on the week hours and the summary then check that the extra five hours are not counted. I don't add new assertions. I add a short comment saying the demo user's hours are not the worker's, so neither the week nor the summary counts them.